Every test class for the game's test scenes carries its own private helper for starting a scene: make a GameHost, wait, type the first preset, wait again. Copies of this helper have already drifted apart. The race screen tests use a different one that types a chosen key and takes its own wait. Starting a test scene should be one shared, documented operation that all these test files call. The level screen test for the new-level key should also check the level label it shows, not only the player model.

Right now this class defines a private static Start(scene) that builds a GameHost for the scene, waits 2, types "1" and waits 1. The panel, car/garage and race-screen test classes each define their own copy. The race one is named Preset, takes a key and a wait in seconds, and types that key instead of "1". These copies are the same idea in several places, so a change to the startup timing or to how a scene comes up would have to be made in each class, and the copies could drift. I am moving the operation onto GameHost as a static factory, InATestScene(scene), with an optional key so that FailScreenTest can start on presets 2 and 3. The test files then only name the scene and, if needed, the preset.

I could have put the helper in a shared base class that the test classes inherit. But GameHost is already the thing every test disposes through using, and a static factory on it reads naturally at the call site. A base class would also bring inheritance into xUnit classes that have no other shared state. The factory's defaults need to match what Start did: type "1", wait 2 before and 1 after. Only then do the assertions here, such as the "Level 1" label, GameState.Playing and the 70 results in LevelScreenTest, still hold. Preset had a seconds parameter, and I need to check whether any race-screen caller relied on a value other than 1.

In this file every using block switches to GameHost.InATestScene. The local Type helper stays, because it is a per-key action inside a running scene and not a startup step. In the new-level test I also want to pin down what the screen shows after key 2. Checking LastPlayedLevel is 71 says nothing about the UI. So I am asserting that LevelScreen(Clone)/LevelLabel reads "Level 3" at that point. That also confirms the label the player sees after this key.

The other classes switch to the factory in the same way. Their header comments need updating where the behaviour they describe has changed, such as the car test no longer driving the car. A test of the factory itself is mostly covered by these scene tests. If startup timing is wrong, the first assertion of each scene will fail. That makes the LevelTest check for "Level 1" and Playing the clearest signal that the default preset and waits are right.